The issue-entry tests build the footer they post in two places, and those two copies have drifted apart. The copy in the issue tests posts the date by turning a bare date value into text, so its shape follows whatever culture the test run uses. The helper that loads issues posts the date explicitly as day/month/year. Both places should post the same footer, in the form the page expects, so the tests do not depend on the machine's locale. Also, every test that saves a return passes the same "not cancelled" flag, and that needless argument should go.

Right now the issue tests keep a private helper that returns a dictionary holding footDate set to Today and footIssueNo set to the number given. Today is a Date, so when it goes into a Dictionary(Of String, String), VB converts it with the current culture's short date format. Meanwhile TestPharmacy.LoadIssues builds its own inline dictionary for the same ImbtnFootAddRow postback, and there footDate is formatted explicitly as "dd/MM/yyyy". So the same postback gets dates in two different shapes depending on which test sends it.

That mismatch is the real problem. The page probably reads footDate as day/month/year, since that is the format LoadIssues settled on. Under a culture that writes month first, the tests that add, edit and delete typed issues would post something like 3/14/2025. Depending on how the page parses it, that would either be rejected or be read with day and month swapped, which would only show up on some days of the month. Under a culture that happens to match, everything passes, and that hides the bug. I want one definition of the footer so the format cannot drift again.

The natural home for that definition is TestPharmacy, next to LoadIssues, which already posts this footer in a loop. I will make it a public shared function there, since the tests call it without needing a pharmacy instance. LoadIssues will call it instead of building its own dictionary, and the issue tests will call TestPharmacy.Footer in place of their private copy, which I will delete. I could instead just fix the format in the private helper and leave two copies. But that keeps the duplication that caused the drift, so I would rather have a single shared version.

While I am in TestPharmacy, AddReturn takes a cancel string that it writes into drc_cancel on both deptretmast and deptretdetl. Every caller in the issue tests passes "N", both the partly-returned balance test and the IssueOk warning test. I will drop the parameter, write 'N' as a literal in both inserts, and renumber the placeholders. The issue key moves from @p3 to @p2 in the detail insert, and the master insert no longer has an @p2 at all. The ParamArray of quantities stays the last parameter, so the call sites only lose the "N" argument. I will update the summary to say the return is not cancelled. If a cancelled return is ever needed in a test, it can be added back then. Other callers of AddReturn outside this file still need checking so they compile.

Edge cases to keep in mind. An empty number still has to go through unchanged, because the test for a null issue number posts an empty footIssueNo and expects the "Issue number cannot be null" warning. Date.Today with an explicit format string is still culture-sensitive for the separator: ToString("dd/MM/yyyy") swaps "/" for the culture's date separator. So I should probably check whether the page copes with that, or whether the invariant culture is wanted. I will at least not make it worse than what LoadIssues does today.

No new test is needed. The existing tests are what should pin this down. The add/edit/delete test and the duplicate-entry test must keep producing the same row values and warnings now that they post the shared footer. The return-balance and nothing-left-to-return tests must still see their returns treated as live, not cancelled.